The lazy FiducialType getter refers to the proxy type through the ProxyBiz alias, while the surrounding proxy classes are moving to fully qualified names. Short or aliased names can bind to the wrong type, so this reference should name the proxy business object explicitly.

The FiducialType getter keeps only _fieldFiducialTypeId after a load or notification. On first access it calls ObjectInstanceHelper.GetOrCreateServerFromCoupler, passing ProxyBiz.FiducialType as the type argument, and caches the result. Which type that resolves to depends on how the ProxyBiz alias is declared in this file. The same kind of type name shows up in other proxy classes too, where FiducialPlacement previously sat under a Fiducials sub-namespace. If an alias or short name drifts, the helper could build the wrong type, or the file could stop compiling once names become ambiguous.

I'm writing Cyretix.As.Oib.SiplacePro.Proxy.Business.Objects.FiducialType in full instead of adding a second alias or a using directive. That matches how the related files are being changed, and the reference no longer depends on file-level aliases. If ProxyBiz already points at that namespace, nothing changes at runtime. I still need to check whether ProxyBiz has other users here before deciding whether to keep it. A test should confirm that the first access returns a proxy FiducialType for the stored ID and that later reads return the same cached instance.